Editing a lock event in the one-time event dialog always opens with "Lås" selected, even when the stored event is an unlock. Saving without touching the box then silently turns it into a lock. The dialog should show the event's real value. The week programme event editor is also needed, and it should behave the same way for the same event types.

In ShowEventData, the branch for types 7 and 9 sets comboBoxRef.SelectedIndex to 0 when ote.value is 0 and to 1 otherwise. Type 6, which fills the combo with "Lås" and "Lås op", has no branch there. So the preselection of index 0 made while the combo is filled is what the user sees. The comment there even says so. The fix is to add type 6 to that existing two-state branch and reword the comment, not to write a separate type 6 branch. Any non-zero value, not only 1, will show as "Lås op", matching types 7 and 9.

The week programme editor, FormWeekPrgEventEdit, is the same dialog with the date swapped for week days and an Enabled flag. I'll have it derive from this form instead of copying the type handling. That means dateTimePickerDate, dateTimePickerTime, buttonApply, buttonCancel and panel1 become protected so the subclass can hide, move and grow them. The other fields stay private. A test should open a type 6 event stored with value 0 and one with a non-zero value and check that SelectedIndex is 0 and 1. It should also check that applying without changes keeps the value.